Every exception factory sets an InvariantMessage, and that message is meant to be the default-language text no matter which culture the user runs under. When the exceptions' Culture is not invariant, the factory fetches that text from the resource manager, but the lookup follows the thread's current UI culture. Under a localized UI the "invariant" message therefore comes back translated. That defeats its purpose for logging, support and matching errors across languages. The invariant message needs to always hold the neutral-resource text, consistently across every exception class in MongoDB, AzurePostgreSQL, Cloudinary, UrbanAirship and the rest.

Each factory method in MongoDBPelneRexException follows the same pattern. It builds the exception with the localized message. Then, when ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.MongoDB.Culture) is false, it fills InvariantMessage by calling PelneRexExceptions.MongoDB.ResourceManager.GetString with just the key. Some methods, such as CollectionWasNotFound and DecisionAttributeIsNotSupported, pass that result through string.Format with arg0. The others assign it directly with a null-forgiving "!".

The problem is the one-argument GetString overload. It resolves against the current thread's UI culture. It does not use the Culture property that was just checked, and it does not use the invariant culture. So whenever the UI culture is localized and a satellite assembly has the key, InvariantMessage comes back in the same language as the localized message. That branch only runs when Culture is non-invariant, which is exactly when a translation probably exists. The result is that the branch almost never delivers what its name says. One of the other exception classes even has a comment saying as much.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every such GetString call. The resource manager then falls back to the neutral resources. I considered setting the Culture property temporarily or going through the generated strongly-typed property. Both would depend on shared mutable state and could race across threads. An explicit culture argument is local to the call and has no side effects. I am writing the fully qualified name inline and not adding a using, so each call site stays a one-token-style edit that matches the other exception files. Those files get the identical change: AzurePostgreSQL, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery and others. Each has its own comment style and nullability handling, and I leave those as they are.

Edge cases: a misspelled key still returns null. In the MongoDB file the "!" still only silences the compiler. For the string.Format calls a null format string would throw, so the keys must keep matching resource names exactly, as the existing comments warn. The placeholder count in each neutral resource still has to agree with the arguments passed. That includes one argument for CollectionWasNotFound, and two for PluginHelper and Process. Format calls themselves still use the current culture for formatting arguments. That is probably acceptable because the arguments are mostly names, but it is worth a look. Behaviour when Culture is invariant is unchanged, since the branch is skipped and AddMetadata is still called the same way.

Beyond the files I'm touching, I should search the whole solution for any remaining ResourceManager.GetString calls that take a single argument. Those most likely feed InvariantMessage, possibly in files generated from a template. If there is a generator, its template needs the same fix, or the next regeneration will undo the change.

A test should set CurrentUICulture and the exceptions' Culture to a culture that has a satellite resource, then call a factory. Something like the MongoDB CollectionWasNotFound factory, given an argument, would do. The test should assert that Message is the translated text and that InvariantMessage equals the neutral-resource text with the argument substituted. A second case with no formatting argument, such as ConnectionStringWasNotSet, covers the direct-assignment path. A check that InvariantMessage is not null for each key would catch key mismatches.